Loading a configuration record fails whenever its PKey, NodePkey or SitePkey column comes back as a database null: the load throws a cast error. A null key should load as an empty Guid instead, so partially populated records can still be read.

The load code checks each key column against null before casting it to System.Guid. A DataRow never returns a C# null for a column value, though. A database null comes back as DBNull.Value, so the `!= null` test always passes. The direct cast to Guid then throws InvalidCastException on DBNull. The default(Guid) fallback can never be reached, and that affects all three fields: _guidPkey, _NodeId and _SiteId. _SiteId matters most, because the comment says it has no setter and only this load ever sets it.

I'll use DataRow.IsNull with the column name. It is the idiomatic check and reads clearly. Comparing against DBNull.Value or using `is Guid` would also work. I'm leaving Reporting, Name and LastModified alone, since they go through Conversions helpers and fall outside this fix. Whether those helpers handle DBNull still needs a look. A test should load a row with DBNull in each key column and expect Guid.Empty. It should also load a row with real Guids and expect them to be kept.